In the adventure gift reward roll, the random value that picks between dirt, soul stones and diamonds sits in a variable named just `a`. Anyone reading the branch conditions or the comment above them has to work out what `a` means. It should have a descriptive name, and the reward odds and amounts must stay exactly as they are.

The gift logic draws an integer with Random.Range(0, 101), so the value runs from 0 to 100. It then branches three ways. Below 50 gives dirt. From 50 up to but not including 95 gives soul stones. 95 and above gives diamonds. The comment above the draw explains those odds in terms of `a`, and the single letter carries no meaning, so a reader has to follow it back to the draw. I'll rename it to `roll`, which says what it is: the outcome of the reward roll.

This is purely a rename. Every use has to change together: the declaration, each of the three conditions, and the comment that names the variable. The comparisons stay exactly as they are, `>= 0 && < 50`, `>= 50 && < 95` and `>= 95`, so the 50/45/6 split is unchanged. I'm not touching the redundant `>= 0` and `>= 50` checks, because tidying them isn't part of this. Nothing outside the method should refer to this local, so no other code needs changing. There's no behaviour to pin down with a new test, and any existing check on the odds should still pass unchanged.